The bootloader command frames for verify, unlock and data each write the header magic byte as a bare 0xE2 literal. That makes the value easy to mistype or change in one frame but not the others. All three should take it from one named definition, with the bytes sent on the wire left exactly as they are.

Today each builder sets message.Bytes[2] to 0xE2 by hand. BL_CMD_VERIFY, BL_CMD_UNLOCK and BL_CMD_DATA all do this, next to the command byte, the command-specific byte (0x00, 0, or _seqPos) and the size byte. The device probably rejects any frame whose magic does not match, so one builder drifting from the others would break flashing in a way that is hard to trace. I'll point all three at HEADER_MAGIC.

I still need to confirm that HEADER_MAGIC is defined as 0xE2 and that its type fits a byte slot. A byte const, or an int const whose value is in range, assigns without a cast. I'd rather not add a helper that builds the whole header, because the second byte differs per command and the size byte has its own logic. I also need to search the rest of the file for other uses of 0xE2, such as other commands or response checks, and give them the same treatment. A test should build each of the three frames and check that index 2 is still 0xE2, so the wire format stays the same.